The Debug and Operation helpers live under Python-specific namespaces (n_PyCDebug, n_PyOperation) even though the compiler uses them generically. They should be reachable under neutral names (n_CDebug, n_Operation), so that code referring to them keeps compiling and the naming stops implying they are Python-only.

Right now the compiler's initialization calls n_PyOperation.Operation.LoadFile() next to the other loaders, and Reset() calls n_PyCDebug.Debug.Clear() alongside ET.Clear, Config.Reset and the rest. The two static classes are being moved into namespaces without the Py prefix, n_Operation and n_CDebug. Once that happens, these fully qualified references no longer resolve. The fix is to point the two call sites at the new namespaces and nothing else.

I could add aliases or using directives instead. But everything else in this file is already written with fully qualified n_Py… names, so plain renames at the call sites match that style best. The order of the init calls matters, as the comment stresses, and it stays exactly the same. Other files that reference these namespaces probably need the same update, and I still need to check them. The test is simply that the project builds and that init and reset still run LoadFile and Clear.